In the gameplay scene the player cannot shoot. Tapping the screen does nothing, so zombies cannot be killed, bullets are never used, the score never moves, and neither the win screen nor the "No Bullets" fail screen can be reached through play. Each tap should fire one shot and spend one bullet, hit or miss. A hit on a zombie kills it, scores it and counts it toward the level's quota. With no bullets left, a tap does nothing. The main gameplay flows also need test coverage, because today only menu navigation is checked.

The test class currently covers only menu behaviour. The last case clicks `btn_pause` and then `btn_pus_home`, and checks that `homemanager` loads with `Time.timeScale` back at 1. The scene harness builds the main camera and parents the spawn points to it, and it wires `scoringdata` to `txtscore`. `GameController` keeps static counters: `bulletcount`, `zombieprefcount`, and the quota `death`. As far as I can tell, nothing turns a mouse or tap press into a shot. That gap is what blocks the whole play loop.

I'll add a small behaviour on the main camera. On `Input.GetMouseButtonDown(0)`, and only while `bulletcount > 0`, it decrements the count. It then raycasts from `Camera.main.ScreenPointToRay(Input.mousePosition)`. If the ray hits a collider tagged `zombie`, it calls `scoringdata.scoredata`, bumps `zombieprefcount` and destroys the zombie. I considered an `OnMouseDown` handler on each zombie instead. It is simpler, but a miss would never reach it, and misses have to cost a bullet. Decrementing before the raycast keeps "hit or miss" true. The `> 0` guard means the count never goes negative and that at zero there is no shot. Any non-zombie collider the ray hits first just absorbs the shot. The harness has to add the component to the camera it creates.

For the tests, I need a tap helper that projects a GameObject's position with `WorldToScreenPoint` and issues `tap x y`. I'll format it with `FormattableString.Invariant` so a culture with decimal commas can't break the command. A `Win` helper taps every live zombie and waits one second, repeating until `zombieprefcount` reaches `death`.

These cases should be pinned down:
- **Spawning.** One zombie exists at load. There is still one at 7.9 seconds and two at 8.1. After a further 40 seconds the count is capped at 5. The player's health is raised to 100 so the player survives that long.
- **Attack.** After 6.5 seconds the first zombie is playing `attack` at about 4 units from the player. Once health changes, blood shows. The player is gone within 6 more seconds. The fail screen reads "No Bloods" with no zombies left in the output, and the blood image clears afterwards.
- **Shooting.** A tap at 10,10 misses, leaving 19 bullets and 0 kills. Tapping the zombie then leaves 18 bullets, 1 kill and score 1, and `txtscore` shows "1/5".

The win case checks three things. It checks the completed screen. It checks that `btn_next` advances `level`, `levelup` and `levelcomp` to 2. It checks that the camera moves to the next level's position.

The bullet-exhaustion case fires 21 taps at an empty spot. The count must stop at 0, not go below, which exercises the guard. The third-from-last output line must show the levelfail screen with " No Bullets" and no zombies. `btn_go_retry` must restore 20 bullets. After another 21 taps, `btn_go_home` should land on `homemanager`.

Finally, a probe collider placed near the `trigger` object should produce the interstitial-ad signal. That confirms the die path fires on trigger entry. Whether the exact output strings match what the UI and ad stubs print still needs a check against those components when I run the suite.